When an error code is serialized, the switch that maps ErrorCode members to protocol numbers sends the wrong member for wire values 19 and 194. Those numbers should belong to MALL_PAY_FAILED and EXCHANGE_SN_WEEK_IS_ERROR, so that mall-payment and weekly exchange-serial failures reach the other side as the right error.

Right now the writer sends 19 for ErrorCode.INVALID_PARAMETER and 194 for ErrorCode.FRIEND_LIST_LIMIT. Each case writes a fixed integer with ProtoWriter.WriteInt32, so the only thing tying a name to a number is the case label. If that label is wrong, the number goes out wrong without any error. The fix is to change those two case labels to MALL_PAY_FAILED and EXCHANGE_SN_WEEK_IS_ERROR and keep the literals 19 and 194 as they are. I am leaving the numbers alone because the other side decodes by number. Renumbering would move the mismatch somewhere else instead of fixing it.

After this, INVALID_PARAMETER and FRIEND_LIST_LIMIT have no case in this writer. I still need to check what the switch's default does for them, and whether they have their own numbers elsewhere. The matching read switch for 19 and 194 probably needs the same change. A test should check that MALL_PAY_FAILED writes 19, that EXCHANGE_SN_WEEK_IS_ERROR writes 194, and that each reads back as the same member.